The permission report wizard still types its progress field against the `ReportScheduling` progress reporter and takes its tree image list from `AppHost.AppContext`. The comparison, history, built-in and power-search report forms are moving to the domain scanner's processing dialog and `My.Forms.MainForm`. This wizard should follow so all report forms share one progress mechanism and one main-form access path.

Right now `frmBRWizardForPermission` declares `mobjProcessingDialog` as `ReportScheduling.ProgressReporter`. When the built-in report tree loads, the form sets `tvwBuiltinReport.ImageList` from `AppHost.AppContext.Forms.MainForm.ImgListTvw`. In another part of this partial class, the import path assigns a new `NTFSAuditorDomainScanner.ProcessingDialog` to that field. So the declared type has to become `NTFSAuditorDomainScanner.ProcessingDialog`, or the assignment and the `WithEvents` handlers won't line up.

I keep the field as `WithEvents` and change only its type. The handlers bound to it probably need a check to confirm the new class raises events with the same names and signatures. For the image list I switch to `My.Forms.MainForm.ImgListTvw`, which goes through the same `My.Forms.MainForm` path the tree-building helpers now use. A quick test should show two things. First, the import path opens the progress dialog with the "Importing..." caption. Second, the built-in report tree still shows its icons.